The string reader in the Kv3Import decoder declares a local set to null, immediately overwrites it, and then returns it. That is needless noise in a small helper. Tidy readString so it returns the decoded string directly, with no change to what it reads or returns.

readString reads a length byte from the FileStream. If that byte is 255, it reads a word through MFCDocDecoder.readWord instead. After a further check that can reset the length to 0, it allocates a byte array, reads into it, and decodes with Encoding.GetEncoding(0). The result goes into strReturn, which starts as null and exists only to be returned on the next line. The variable adds nothing, so I'll drop it and return the GetString call directly. Collapsing it another way, such as folding the allocation or the read into one expression, would blur the length handling that matters here. This is a pure cleanup.

Behavior stays the same. The same bytes are consumed and the same encoding is used, and a zero length still yields an empty string. Nothing else in the file needs to change. A test worth having feeds a short length-prefixed string, a 255-prefixed long form and a zero length, and checks that each decodes to the expected text.